The Instagram list image export writes fractional y coordinates using the server's current culture. Under a German locale, a value like 72.8 comes out as 72,8, which produces broken SVG. The coordinates should always use a decimal point, whatever the culture.

In the list template of VereinInstagram, each event row has a date square. The text placed inside that square, and the title and meta text beside it, get their y positions as y + square * .52, .80 or .45. Those are doubles, and StringBuilder.Append formats a double with the current culture. Under de-DE, a fractional position therefore gets a decimal comma and the SVG attribute is wrong. The x values and font sizes are ints, so they are not affected.

The smallest fix is to format exactly those four double expressions with CultureInfo.InvariantCulture. I prefer that to rounding them to int, because it keeps the current positions unchanged. Other doubles elsewhere in that file probably need the same check.

For the test, I set CurrentCulture to de-DE, render the liste template for the March selection, and assert that no y attribute matches digits followed by a comma.